The window wizard (ctrRelazione_Wizard_Serramenti) no longer lines up with the enum member names now used elsewhere in the project. These are the shading-element types in clAggetto.e_TIPOAGGETTO and the closure types in Finestra.E_TIPO_CHIUSURA. The wizard's references probably no longer build against those enums. Some of them are also misleading: the side fins it creates are vertical elements, but the names it uses call them horizontal. The wizard should go on creating the same overhangs, side fins and external obstructions, and computing U and the closure factor exactly as before, using the current member names.

The wizard builds shading elements through three helpers. CreaAggetto builds a horizontal overhang. A second helper builds a side fin, choosing right or left from its destroSinistro flag. A third builds an external obstruction. Each one sets tipoAggetto on a new clAggetto. Separately, CalcolaU asks clWizardStrutture_Serramento.CalcolaU for a U value with no closure. Calcola_DR also passes the no-closure member when cmbChiusure is on index 0; for any other index it passes SelectedIndex - 1 cast to the enum.

The member names the wizard uses are AggettoOrizzontale, AggettoOrizzontaleDx/Sx, Ostruzione and solo_Vetro. Other parts of the project are moving to names such as AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_DESTRO, AGGETTO_VERTICALE_SINISTRO and OSTRUZIONE_ESTERNA, and there is a matching renaming in clApportoSolare and in the frmTermolog buttons. This file has to follow, or it probably stops compiling. The side-fin names are worth fixing on their own account: the old "OrizzontaleDx/Sx" labels describe vertical fins as horizontal.

I am only swapping names, one for one, and leaving the logic alone. The true branch of destroSinistro keeps mapping to the right-hand fin and the false branch to the left. For the no-closure case, Nessuna is the member that means "glass only, no shutter". I could keep the old names as aliases in the enum instead, but that would leave two vocabularies in use, and the misleading horizontal labels for vertical fins would survive.

Two points still need a look. The numeric values of the renamed members should equal the old ones, because aggetti are probably persisted and read back by value. Calcola_DR's else branch also relies on cmbChiusure's item order matching E_TIPO_CHIUSURA shifted by one. I should confirm that Nessuna sits where solo_Vetro sat, so that index 1 does not suddenly map to a different closure. The same check applies to any other code that iterates these enums or fills combos from them.

A test should run each of the three aggetto helpers and assert the resulting tipoAggetto. For the side fin, that means both values of destroSinistro, giving the right and left vertical types respectively. It should also pin down that CalcolaU and Calcola_DR return the same values as before for a fixed frame and glass choice, both with cmbChiusure at index 0 and at a non-zero index.